The first-camera intro options have vague names. The push state's "None" and the mode's "Normal" don't say what they mean, and "Default" leaves the real starting behaviour unclear. The states and modes should describe what happens, and a new session should start with the fly-in intro.

Right now the first-camera branch in CameraControls runs only when cameraStack is empty and firstCameraPush equals FirstCameraPushState.None. Inside it, the Normal mode places the camera directly. It takes the escape camera reference's rotation turned by -90 degrees of yaw and puts the camera 30 units back along that rotation's negative z. The static firstCameraMode starts as FirstCameraMode.Default, so it is unclear which intro a player actually gets. I am renaming the enum members so the "not yet played" state and the fly-in mode say what they mean. I am also making the fly-in mode the declared starting value. This is a rename, not an added flag.

Every reference across the partial class files has to move to the new names together, or the build breaks. I also still need to check whether these enums are stored or compared anywhere by name or number. A test should pin down three things. With an empty stack, the fly-in mode and the not-played state, the camera lands at that 30-unit offset. With a non-empty stack, the direct placement is skipped. With the push state no longer "not played", it is skipped as well.